The sales register code in ServicioReportes uses two booleans whose names don't match what they mean. `esNota` is true only for credit notes (type 07). `esNotaADebito` is true for both credit notes and debit notes (07 or 08). Anyone reading the sign, amount or status logic can easily misread which documents each branch covers. That makes the next change to this report risky. The names should state plainly which note types they cover. The report's output must not change: same signs, same amounts, same status labels.

In the projection that builds each FilaRegistroVenta, two flags drive every decision. `esNota` is true for type "07", a credit note. `esNotaADebito` is true for "07" or "08", any credit or debit note.

The first flag decides three things. It flips the sign to -1 for active rows, it picks the "Nota de crédito" label, and it is the first branch of the status label chain. The second flag decides three things:
- whether the linked sale's state is ignored when computing `activo`;
- whether amounts come from the document's own nullable fields, with `?? 0m`, or from the Venta;
- the "Nota de débito" label, which applies because credit notes are already caught earlier in the chain.

The logic is right, but the names invite the wrong reading. "esNota" sounds like any note. "esNotaADebito" reads like "is a debit note" when it really means credit-or-debit.

I'm renaming them to `esNotaCredito` and `esNotaCreditoODebito`, so each name matches its condition exactly. I considered two other options:
- Introduce a separate `esNotaDebito` and rewrite the conditions as `esNotaCredito || esNotaDebito`. That would touch more expressions and add a variable that only matters for the label.
- Restructure the label chain. That raises the chance of changing behaviour by accident.

A pure rename keeps every expression's shape, so the review reduces to checking that each occurrence was swapped consistently. The comments around the flags already describe the behaviour in terms of credit notes, notes in general and sales documents, so they stay as they are. Other files are getting the same kind of cleanup of vague local names, such as `texto2`, `cosa`, `precio` and `dbg`, so this fits that effort.

The main edge case is the label chain. After the rename, an active "07" must still read "Nota de crédito" and an active "08" must still read "Nota de débito", which relies on the credit check coming first. Inactive rows must still show "Anulada" with all amounts multiplied by zero. Notes with null amounts must still count as zero. A note linked to an annulled sale must stay active unless its own annulment applies.

Nothing outside this method uses these locals, so no other code needs to change. A test should build a small set of comprobantes and assert each row's signed amounts and status text:
- an active invoice;
- an invoice whose sale is annulled;
- a credit note with null subtotals;
- a debit note;
- a note whose annulment is "rechazada";
- a note tied to an annulled sale.

That set checks the renamed flags still select the same branches as before.